A member whose workouts are not yet picked for them gets no push to pick them. Opening Workouts just shows the landing with popular workouts. We want such a member to be offered the fitness profile builder. The first time, that is the personalize experience. After that, a profile builder reminder that can be put off for a day. Completing the profile with a goal should save it and show the workouts picked for them. The landing should then gain its "Workouts for you" row. This matters because without it almost nobody gets personalized workouts.

Today the workouts landing's view model loads all workouts plus the "for you" collection and shows them. It never checks whether the member should be nudged to build a fitness profile. Its RecommendedWorkoutsChangedMessage handler assumes a "Workouts for you" row already exists, so a landing built without one never grows it. The profile builder base view model also lacks the constructor that wires SkipCommand, SaveCommand and the dialog service. The personalize and workouts-for-you pages have no constructors that call InitializeComponent.

I plan to offer the builder once per start, from the landing load, on the main thread. The offer is guarded by the service's ShouldShowProfileBuilderReminder and by the current page being a ContentPageBase. If the popup-shown helper says the personalize experience was never shown, I push it modally. Otherwise I show the bottom reminder popup. I toggle ProfileBuilderReminderIsInOpenState around both paths so other reminders don't stack. The message handler refreshes the whole landing when the row is missing. That is simpler than inserting a row in place. Saving a goal pops to root and pushes the workouts-for-you page modally.

The existing landing test now has to tap Close, because the personalize page appears first. New tests should pin three things. First, picking Upper body lands on "Workouts for you" with the member's level followed by one next-level workout. Second, a second visit shows the reminder popup. Third, after "Remind me later" the popup stays away.